The "Sintético" and "Analítico" entries in the navigation menu of the consumption requisition screen take their icons straight from the SVG collection, with no fixed size. They should appear as small 16×16 icons so they match the menu's look and line up with the other entries.

Right now the two view items under the "Visualizações" group get their icons from svgImageCollection["grid"] and svgImageCollection["listview"] through CALTARIX_GetImage() with no arguments. That probably renders the SVG at its default size, which is too large for a navigation menu entry. The fix is to ask for 16 by 16 pixels through the overload that takes a width and a height. I'm choosing that over shrinking images inside the menu control, because the caller knows the size it wants, and other callers of the collection should keep their own sizes. The "Produtos por Almoxarifado" item under "Configurações" has no icon, so it stays as it is.

The sized overload probably comes from the helpers in BriveVan.Util. So another file's import changes from a plain using Util to using static BriveVan.Util, which makes those members reachable. I still need to confirm the overload resolves once that import is changed. A check should confirm that both menu items carry 16×16 bitmaps.